The local holding the convoy size in the truck-launch code has the generic name `num`, which says nothing about what it counts. I want it named to match the Hungarian-style fields around it, so the convoy logic reads clearly and stays easy to maintain.

When a convoy is launched, the code sets a local `num` to 10. It passes that value as the second parameter of the SendTrucksTo command, after the secondary depot's position, and adds it to `m_iTotalTrucksLaunched`. The comments already say this is a convoy of 10 trucks. The name `num` is the only thing that does not say so, and it breaks the `m_i…` / `i…` integer prefix convention the class uses. So I will rename it to `iTrucks` and change the name in its three places. Behaviour stays exactly the same: the same value, the same parameter order, the same running total.

I considered pulling 10 out into a named constant or field, since that would also document it. But that widens the change beyond readability. The fixed 10 per batch also ties into how `m_iTotalTrucksLaunched` detects that the batch has left, so I am leaving its value and location alone. No new test is needed. Existing convoy-launch behaviour should simply pass unchanged.